The test base class lets a test opt out of the check that no exceptions were logged. That hides real errors and makes the suite less strict than it looks. Every test should fail whenever an exception is logged during its run, with no way to opt out.

Right now GameTest has a protected ExpectExceptions field. Dispose only asserts that Exceptions is empty when that field is false, so any subclass that sets it lets logged exceptions pass without notice. The escape hatch weakens the whole suite. Dispose already unsubscribes OnLog, resets the Engine and deletes DataDir, and none of that changes. I want the final assertion, which joins the exceptions with newlines in its message, to run for every test.

I won't keep the flag and audit its users. I'll delete it, so nothing can set it again and the compiler points out every place that still refers to it. Tests that leaned on it, or that drove systems directly in ways that might log errors, need to be rewritten to go through the real UI flows. That means merging the social login and logout tests into one options-window flow, checking interstitial pausing through a stage change, checking the x2 idle ad through its button in the idle reward test, and driving the coin sound by holding input. Each of these should pass with zero logged exceptions.